The templet compiler's expression handling no longer fits the reworked templet object model. When it reports an unknown or malformed `@variable` or `#function`, or resolves a variable against the templet's inputs, outputs and variables, it still goes through the old templet back-reference and the old compiler message call. It also imports an exception-handling namespace it no longer needs. I want this code to use the current model, so the compiler builds again. Error reporting and variable resolution must behave exactly as before: the same resource messages and the same lookup order.

Today the expression tokenizer reaches everything through `m_expression.Templet`. That object has a `Compiler` for reporting errors and a nested `Templet` for lookups. A token starting with '@' goes through variable resolution. A name shorter than two characters reports `$error_variable_invalid_name`. Otherwise the '@' is cut off and the name is tried in a fixed order: `getInputParameter` through the `IInputParameters` cast, then `getOutputParameter`, then `getVariable`. A null result at the call site reports `$error_variable_not_found`. A lone '#' reports `$error_function_invalid_name`, and an unknown function reports `$error_function_not_found`. Every report passes the resource string, an empty sub-message and the offending token.

The object model around the compiler has moved. An expression now points straight at its owner, which probably carries both the templet and the compiler. Statements and properties expose a `Context`. The compiler's reporting entry point is now `ReportErrorMessage`, which forwards to the context's `appendError` under `TempletErrorType.Compiler`. So I go through `m_expression.Owner` everywhere. `Owner.Compiler.ReportErrorMessage` replaces `Templet.Compiler.Message`, and `Owner.Templet` replaces the double `Templet.Templet` hop. I also drop the `ExceptionHandling` using, which nothing here needs any more. I could keep a `Templet` alias on the expression as a shim and leave this file alone. That would leave two ways to reach the same objects while the sibling checkers for statements and properties are moving to the new names, so I'd rather migrate all the callers together.

The behaviour has to stay identical. The length check is still `< 2` for both '@' and '#'. The lookup order stays input, output, variable. The resource keys and argument order of every message are unchanged. The `IInputParameters` cast still applies to whatever `Owner.Templet` returns. That type probably still implements the interface, but I should confirm it, because a failed cast would throw instead of reporting. The same migration has to land in the property checker (`m_Prop.Context`, `Owner.Action`, `setExpression`, the new property-kind enum), in the statement checker (`m_statement.Context`), and in the compiler's forwarding method.

A test should pin down four things. A bare "@" yields a compiler-type error with the invalid-name message, followed by the not-found message. An unknown `@x` yields the not-found message with `x`-bearing text as its source. A name present both as an input and as a variable resolves to the input. An unknown `#f` reports function-not-found and returns false. All of these should be checked through the owner's error list, so the new reporting path is exercised end to end.